When a meal-in-container mesh is requested from a tesselation thread, the call always returns null and queues a main-thread upload, even after that exact mesh has already been uploaded and cached. Callers on tesselation threads therefore never get the mesh directly, so containers can keep rendering without food. Tesselation-thread callers should get an already-uploaded mesh straight away, and the shared cache must tolerate access from both threads.

Right now GetOrCreateMealInContainerMeshRef checks whether it runs on capi.TesselationThreadId. If it does, it enqueues a main-thread task that calls itself again and returns null. The comment says a later call finds the uploaded mesh, but it never does. Every tesselation-thread call takes that early branch before any cache lookup, so it returns null every time, and the main thread keeps receiving redundant tasks. The fix is to look in capi.ObjectCache under MeshCacheKey first. If that holds a Dictionary<int, MultiTextureMeshRef> with an entry for GetMeshHash(containerBlock, descriptor, foodTranslate), I return that ref. Only on a miss do I enqueue the task and return null.

The dictionary is now read off the main thread while the main thread writes to it, so I lock on the dictionary instance for both the lookup and the assignment of UploadMultiTextureMesh's result. I lock the dictionary itself rather than a separate field, so that both sides agree on one monitor without adding state. The main-thread read path before the write probably also needs a look, though it runs on the writer's own thread. A test should show that a tesselation-thread call returns the cached ref after one main-thread upload, and returns null with one enqueued task when the cache is empty.